The loop (cycle) step's enum member in StepType.type has been renamed, and this view-model still refers to it by the old name, so it no longer compiles. The cycle-nesting and arrow-width layout code must keep recognising loop steps so the flow chart lays out as before.

In this file, two places check whether a step is a loop step. The first is the pass over StepItemList that calls GetCycleContainsStepIndex to find which steps each cycle contains. The second is the width calculation. There, a contained loop step adds its own ArrowLineWidth and any other step adds half its Area.Width. The largest of these plus FlowChartMargin becomes the enclosing cycle's ArrowLineWidth. Both checks compare against StepType.type.cycleStep. Elsewhere in the project the enum members are being renamed (cycleStep to Cycle, cycleEnd to LoopEnd, NoSet to None), so this code has to follow.

I only swap the member name. The nesting logic and the width rule stay exactly as they are. I am not adding helpers or an extension like IsLoop, because the other view-models also compare the enum inline and a minimal rename keeps things consistent. Some of the other renames look less like one-to-one name changes, for example ModifyVarAdd becoming Slope. Those are in other files, and I'd check them separately. For a test, I'd build a nested-cycle list and confirm that the parent's ArrowLineWidth still uses the inner cycle's arrow width.